The scripted game harness cannot do several things a player does, so the tests reach into game objects directly. A script cannot bring up a panel that starts hidden, such as the more-games panel. It cannot restart the app on the screen size the run began with. Its status line does not say which panel is open, which handgun the list shows, or how many grenades the M32 has. Scripts should be able to do all of this through the command language and the status line, so tests read as plain player sessions.

Today a command line is split into words, and the object is looked up with GameObject.Find on the name, falling back to the name plus "(Clone)". The "ui" command then uses SendMessage with the third word as the method and an optional fourth word as its argument. GameObject.Find only sees active objects, so a panel that starts hidden, like moreGamesPanel, can never be a target. That is why the Escape test takes the panel from _gameControl and calls SetActive on it by hand. Show() reports screen, slot, ammo, canvas state, camera size, time scale, mirror, safety and jam. It has nothing about panels, so the exit-panel test also reads panelExit.activeSelf itself.

For the hidden-object case I want "ui <name> SetActive true|false". In the game, a button that shows a panel holds a reference to it, which is why SetActive reaches it though it is inactive. The harness cannot follow that reference, so when the normal lookup finds nothing and the command is SetActive, I search Resources.FindObjectsOfTypeAll<GameObject>() for an exact name match. I keep this fallback narrow, tied to SetActive only. Widening it for every command would let taps and swipes hit inactive objects, which a player cannot touch. The fallback has no "(Clone)" retry, and it takes the first match, which is probably fine for panels that exist once. In the "ui" branch, SetActive has to be handled directly and not through SendMessage, because SetActive belongs to GameObject, not to a component. Any value other than "true" deactivates the object. A SetActive with no value runs inside the existing try, so the exception is logged and the run goes on.

For the restart, the helper Play.Again calls Game.Start with a hardcoded "1280x720", whatever screen the run used. I want a "restart" command that calls Start again with the screen the run began with. Start therefore has to remember its argument in a static field. The field is written at the top of Start, so restarting sets it to the same value. With restart in the command language, Play.Again can go, and the saved-total test becomes a More call that begins with "restart". Whatever Start already keeps or resets across runs stays as it is.

For Show(), I append three fields: handgun with _gameControl.gunNum, panel, and grenades with M32_bullets.Bullets. The panel field reads "exit" if panelExit is active, otherwise "more games" if moreGamesPanel is active, otherwise "none". Exit comes first, so if both were up only exit is reported. I add the fields at the end so existing StartsWith checks on the front of the line still pass. Show now needs TheGame in the scene, just as it already needs Ammo, Canvas and a main camera. A scene without it would throw, which probably never happens once the game has started.

The legacy-wheel test builds its own swipeMenu and swipeXY objects at run time. Those objects need to move into the scene setup, under names the script can swipe and tap, so the test is only commands and asserts.

Tests should pin down these cases. Opening moreGamesPanel by script, then pressing Escape, should return "panel none" on screen 1. Opening it, tapping HandGunsButtOn and pressing Escape should land on screen 0 with the menu back. The exit-panel test should read "panel exit" and then "panel none" from Show(). A saved purchase should survive "restart".